In the test scene builder, the legend key's icon, text input and inner text objects are created without any set position or size. They end up stacked at defaults instead of sitting as they would in the real legend key. Tests that depend on layout and hit areas then behave unrealistically. Each child needs a sensible place and size inside the 280×24 key.

The builder makes the legend key as a 280×24 RectTransform. Under it, it creates Icon, KeyText (a TMP_InputField) and that field's Text child through Ui(...), and never positions them. They probably all sit at default anchors and sizes, overlapping each other. A key built like this does not match the real legend key, so pointer-based tests are unreliable. The fix is to give each child a position and size with the existing Place helper. The icon sits at -125 with a 20×20 square, so it stays within the key's left edge. The input field sits at 15 with 240×24, to the right of the icon. Its text component fills the field at 0,0 with 240×24.

I'd rather use Place here than set each RectTransform by hand, since that matches how the rest of the builder seems to work. AbovePrompt and BelowPrompt are left as they are. Other files are changing too: a saving test now moves the mouse to 960,500 and asserts the manhole's actionBar hides, then hovers the manhole again. That test relies on hit areas in the built scene being believable. So a test should pin down that hovering a real element shows its UI and moving away clears it.